The seating placement code in PlaceSeating is hard to follow because its local variables and parameters have cryptic names like pl, phl, b, wn, area1 and area2. Anyone reviewing why a sofa was or wasn't placed has to decode what each of these holds before reading the logic. We want these names replaced with descriptive ones that say what each value is: a potential placement, its placing line, a wall, the wall's line, the clipped inside area and the box area. Behaviour must stay exactly the same. This is a readability cleanup only, consistent with similar renames in the neighbouring living-room placement code.

The main loop in PlaceSeating walks over potentials. Each one is a Tuple of an IntPoint, a PFLine and an int. For each, it tries up to four size tiers through GetSeatingFurniturePoint, and it keeps the first candidate that FurnitureFitsAtPoint accepts. The loop variable is called pl, and the line pulled from Item2 is called phl. Neither name tells the reader that the first is a whole potential placement and the second is the placing line the seat sits against. The private overload of GetSeatingFurniturePoint also takes a parameter named pl. In it, Item2 is the line measured along with PointOnAbsoluteLength, and Item3 chooses the end to measure from and whether the seat is mirrored (mirrored when Item3 is 0). The bounding-box check has the same problem. It loops over room.NonRoomWall with b, builds a PFLine named wn, and later compares area1 against area2 to decide whether the box lies wholly inside the room.

My plan is to rename the loop variable and that parameter to potential, phl to placingLine, b to wall, wn to wallLine, and area1 and area2 to insideArea and boxArea. I could go further and replace the tuple with a small named type, so Item2 and Item3 read as fields. That would mean changing every producer of potentials, and those live outside this method. I'll keep this to pure renames. The Item accessors stay, and the comments already explain what Item3 means. The existing comments also stay, since they describe the logic correctly.

The edge cases are about not breaking anything. Every use of each renamed identifier has to change together. In the wall check that means the IntersectsLine call and both Contains calls on Points.First() and Points.Last(). In the area check, the EqualDoubles comparison must keep the same operand order. The overload of GetSeatingFurniturePoint that takes the plan, room index and tier is a different method. It is probably declared elsewhere in the class, and only its call site changes. None of the new names should shadow an existing field or local in these scopes, and I'll let the compiler confirm that. The sibling living-room placement files are getting the same kind of rename for index1, temp, okToAdd1 and virtualEntrances1, so the naming style stays consistent across the area.

Since behaviour is meant to be identical, the test to lean on is an existing or added regression check. Run seating placement on a few representative plans and assert that the placed seats are unchanged: their positions, FurnitureType and mirrored flag. Include a case where a non-room wall cuts through the candidate box, and one where the box only partly overlaps the room, so both rejection paths in the bounding-box check are covered.